When an .m3u playlist is saved with Windows (CRLF) line endings, the livestream URL that gets loaded ends in a stray carriage return. The stream then likely fails to open. The URL read from the playlist should be clean whichever line-ending style the file uses.

Right now the .m3u branch reads the whole file with File.ReadAllText and splits it on '\n' only. It logs data[0] as the stream input and assigns data[1] straight to livestreamData.url. With a CRLF file, each piece except the last keeps its trailing '\r', so the URL handed to the player has an invisible carriage return at the end. That is probably why such playlists don't play even though the URL looks correct in the file. The existing comment even documents this behaviour.

I'll trim a trailing '\r' from the URL when assigning it. I prefer this to changing the split to handle both separators. That could yield empty entries and shift which index holds the URL, while trimming keeps the line indexing exactly as it is. Only '\r' gets trimmed, so a URL that legitimately ends in other characters is untouched, and LF-only files behave as before. The logged data[0] still carries its '\r', which is harmless. A file with fewer than two lines still throws, and I'll update the comment to describe the new behaviour. A test should load a CRLF playlist and an LF playlist and assert that both give the identical URL with no trailing '\r'.